Several front-desk flows need regression coverage, and two of them are broken. When a room shift is rejected, for example because the chosen target room is invalid, the form comes back with the error but with no rooms to pick from, so staff must start over. Checking in from a reservation fills in the reservation and advance, but the linked guest's name is missing from the check-in form. Checkout undo should work from the Billing page's room-rent settlement row and return the user to Billing. The extend-stay form should show the advance already paid.

The integration tests already drive check-out, undo, reservation check-in, extend-stay and shift-room through the real pipeline. They mostly post blindly and then check database state, though. Undo is posted straight to /RoomStay/UndoCheckOut with no return target. Shift-room is posted only with a valid TargetRoomId of 4. Nothing looks at the HTML the user actually sees in the shift-room failure path or the prefilled guest name. That is how the two real bugs went unnoticed.

The shift-room bug is in the controller's catch block. When the service throws, it adds the message to ModelState and returns View(model) with the posted model as it is. The posted model carries no list of available rooms, because dropdown options never round-trip through a form post. So the view renders an empty select. The GET ShiftRoom action already knows how to build that list. Calling await ShiftRoom(model) from the catch reuses it, so I don't have to copy the room query into the error path. I still need to check that the GET overload keeps the posted values and the ModelState error rather than overwriting them. In the test I post TargetRoomId=99, a room that doesn't exist, and assert that the response still contains the option for room 104 (value 4). Then I post the real shift and keep the existing assertions on the moved stay.

For check-in from a reservation, the view-model builder sets GuestRegistrationId and SelectedGuestSummary from the linked registration but never sets SelectedGuestName or SelectedGuestMobile. I'll fill those from the guest profile, falling back to "Unknown" and "-" when they are missing, the way the summary string already tolerates null profiles. The test should check that the hidden or display field SelectedGuestName carries "Kailash".

On extend-stay, I'll add a GET assertion that CurrentAdvancePaid renders starting with 350 before any extension is posted. The prefix match is deliberate so it doesn't depend on decimal formatting. That value feeds the minimum-advance check, which the test already exercises at 699 versus 700.

For undo checkout, the Billing listing should offer the action on the RoomRentSettlement row itself. A regex confined to a single table row proves the form sits on that row and not somewhere else on the page. The post then goes through WebTestHost.PostForm from /Billing with returnUrl=/Billing, and the redirect Location must equal /Billing exactly. Whether UndoCheckOut already honours returnUrl still needs a look. The existing damage-ledger, room-status and cancelled-receipt assertions afterwards stay as they are.